The S4 scenario test does not check that the shooter breaks the wooden fence when he walks forward before firing. That step of the scene goes unverified. The test should assert that the fence exists at the start and is gone after the walk, and its name should describe the full scenario in order.

The S4 test enters battle, reads the player's hit points, and checks that the HUD shows "100". It then walks forward on "Vertical" and fires with Mouse1, and from there it checks the barrel, the shooter's damage, the bot's death in the kill feed and the respawn. The walk probably takes the shooter through a fence object called "Boards", but nothing checks that. If the fence stopped breaking, or the walk stopped reaching it, the test would still pass.

I'm adding two checks around the existing walk call: `GameObject.Find("Boards")` must be non-null before the walk and null after it. Checking both sides matters, because a null check alone would also pass if the fence were never in the scene. I'm also renaming the test so it lists the events in the order they happen: fence, shell blast and barrel, HUD damage, bot worn down to the kill feed, respawn. No other code needs to change.